Calling GetRange or Repeat on TrackWheelRefVector returns a new native vector, but the C# wrapper around it never frees that vector. Every call leaks the native copy. Code that slices track wheel lists in a loop, or builds repeated lists, keeps growing native memory that is never given back. The returned wrapper should own the vector it receives and release it when disposed or finalized, the same as any other freshly created vector. The class documentation should also describe the ownership correctly.

Right now GetRange and Repeat each call into the native layer, get back an IntPtr to a vector, and wrap it with new TrackWheelRefVector(cPtr, false). That false becomes swigCMemOwn, so the wrapper believes someone else owns the memory and never frees it. Both native calls hand back a vector that nothing else holds, so with no owner it just leaks. The doc comment on swigCMemOwn and the inline comments spell out this non-owning behaviour as if it were intended, so they need rewording as well.

The fix is to pass true in both places so the wrapper frees the vector on Dispose or finalization. I'm not changing the native side to return views into the source vector. The returned vector is its own object, and borrowing it would tie its lifetime to the source. Ownership in the wrapper is the straightforward answer. The null check on IntPtr.Zero stays in place, so a null result still gives null and no wrapper tries to free anything. The pending-exception check also stays where it is, after construction. If an exception is pending, the new owning wrapper is dropped and the finalizer probably reclaims it, which is better than the current leak.

Before relying on this, I should confirm that the native GetRange and Repeat really do allocate a fresh vector and don't return a pointer into existing storage. Otherwise owning it would cause a double free. A test should call GetRange and Repeat, dispose the results, and then check that the source vector and its TrackWheelRef elements still work. It should also check that a repeated loop does not grow native memory.